On the league score screen shown after the player's game, the header names the wrong opponent. It reads the opponent's name from the ordinary match rather than from the league game the player just finished. The two line-score rows under the inning header are also not filled from that game's innings. The screen should show the real opponent and, once the game is over, the top and bottom halves inning by inning, each row ending in its total. The totals must agree with the recorded win or loss, or the league screen contradicts the standings.

When the score screen comes up, its setup builds the label rectangles, base0 through base8. OnGUI then draws the league name and schedule pattern in base0. In base5 it draws the player's team against MakingGame.com.ComTeam1Name. The league match is driven by MakingGame_Lead, which keeps its own com and its own inning counters, so the opponent's name comes from the wrong game object. The result and result2 rows are meant to sit under the nine-inning-plus-total header in the same style. Nothing in this class fills them from MakingGame_Lead, so they do not reflect the game that was played.

My fix has two parts. In OnGUI I read the opponent from MakingGame_Lead.com instead of MakingGame.com. At the end of the setup method, after the rectangles, I build both rows from MakingGame_Lead. Each row gets a pipe-separated cell per inning, and after the ninth a final cell with the sum of the nine. The top row draws on the O_n_ining fields and the bottom on the U_n_ining fields. The first top-inning field is called sO_1_ining. The reason for that name is unclear, but it is the counter the game uses, so I read it as it is. The sum must sit in its own parentheses so it is added as numbers, assuming the counters are numeric, and not joined onto the string as separate digits. I build the rows here, once, rather than in OnGUI, because the scores no longer change when this screen is up.

I only write the rows when MakingGame_Lead.matchEndFlag is set. A half-finished game should not post a final line. If the flag is clear, result and result2 stay as they were. The league game's reset also touches MakingGame.matchSpeedFlag, so it runs in fast mode with nothing starting a replay. I should confirm that matchEndFlag is actually set when the game ends early, such as a score on the first plate appearance.

A test should check three things on the shown text. It should contain "VS　" followed by MakingGame_Lead.com.ComTeam1Name. It should have exactly two rows that start with a pipe but are not the "|1|2|" header. Whichever row has the larger last cell should match the player's win or loss tally.